Writing constant byte, ushort, int or long values through the ILGenerator Write helpers produces invalid IL, so generated serializers break. The buffer pointer stays on the stack across consecutive writes, and each write should land at the correct advancing offset.

Each constant Write overload pushes the value, stores it through the pointer with Assign for byte or Stind_I2, Stind_I4 or Stind_I8 for the others, then calls Shift. The indirect store pops both the address and the value. When Shift runs, the address it probably expects to advance is already gone. The stack comments, which read "[10 ,value]", assume the address is still there, but nothing keeps a copy. The fix is to emit Dup before pushing the value. One copy of the address is consumed by the store and the other is left for Shift, which keeps the pointer-on-stack convention the other helpers probably rely on. I prefer this to storing the pointer in a local, because that would change the calling convention for every caller.

The same four overloads exist again under the Byte, UInt16, Int32 and Int64 names, and they need the identical Dup. The stack comments should also be updated. A test should build a dynamic method that writes two or more constants in a row into a buffer, run it without an InvalidProgramException, and check the bytes at each offset.